When a user switches quickly from one meet to another on the awards screen, the list of top swimmers can end up showing the swimmers of the meet they left. This happens if that earlier meet's data arrives after the new one. Only the swimmers of the meet chosen last should ever appear, so that a slow reply never overwrites what the user is now looking at.

As I read it, every call to LoadDataAsync in AwardsMeetSwimmersViewModel subscribes to the service's GetAwardsMeetSwimmersObservable for that id. The earlier subscription is probably left running when a new meet is chosen, so whichever reply comes in last fills TopSwimmers, whichever meet it belongs to. The service takes a nullable CancellationToken, and I could cancel it when a new load starts. But that only helps if the service honours the token before it emits. Disposing the previous subscription (or checking that a reply's id still matches the current one) stops a stale emission at the view model, whatever the service does. Late errors from the abandoned meet should be dropped as well, not logged as failures of the current one. Reloading the same id should still work.

The test builds the view model on a fake service that hands out one Subject per id. It loads A, then B, pushes B's reply (only Ann), then A's full reply. It asserts TopSwimmers still holds only Ann. Because the late reply arrives after the current one, the test catches last-writer-wins. Replies arriving in order would miss it.